Reading a door opening from the scan in a wall currently overwrites the design boxes the user has set in the door panel. The window scan leaves its panel's design values untouched. The door scan should behave the same way: fill in the scanned opening sizes and wall width, and keep the user's design settings as they are.

Once the scan finds the opening, the command sets DoorPanelController's selected location, the selected point (the frame's normal, normalised) and isSnapped. It then calls LoadDoor with the scanned sizes, the wall width converted to millimetres, and two booleans. The second argument is true at present, and in this call it is what resets the panel's design boxes. Every scan therefore wipes whatever the user typed. The message sent afterwards tells the user to check the sizes and then Apply, so their own design choices should still be there at that point. The window scan keeps its design boxes, and I want the door scan to do the same.

The smallest fix is to pass false in that argument and leave the sizes, the wall width and the final true alone. I'm not changing LoadDoor itself, because other callers probably depend on true resetting the boxes. I still need to confirm in the panel that false leaves the design fields as they are while the opening sizes still get written. A test should load the panel with design values set, run the scan, and check that the opening sizes update while the design values stay the same.